Soil tests exported from SnapPlus do not import back correctly. When a file written by Fields, Export Soil Tests (or the soil sample dialog's own CSV and Excel save) is loaded in Import Soil Test, several values land in the wrong columns. BpH, CEC, Cu and Fe are the clearest cases. Samples entered by hand, which have no lab ID, are also mishandled on the way back in. The import grid also flags fields whose acreage matches the sample as mismatched, and accepts ones that differ. A user should be able to export soil tests and re-import them unchanged, with correct acreage warnings.

The importer reads columns by position, following the `SoilSampleColumns` layout, and it reads BpH at index 13, right after K. Every export path writes a different order. The dialog's row builder, the CSV header, both Excel headers, the ExportSoilTests writer and `SOILTEST_IMPORT_HEADER` all use K, Ca, Mg, CEC, B, Mn, Zn, S, Cu, Fe, and then put BpH last. An existing comment even admits that BpH is out of place. On re-import, every value from index 13 onward except B, Mn, Zn and S is read against the wrong heading. This is not a parsing bug. The two sides simply disagree about the layout.

I could either teach the importer the export order or make the export follow the import layout. I am choosing the second. `SoilSampleColumns` drives the grid and its cell validation, and lab files presumably arrive in that layout already. Moving the importer would risk breaking real lab imports just to suit our own exports. The export side only builds strings, so reordering it is contained. The new order is K, BpH, Ca, Mg, B, Mn, Zn, S, CEC, Cu, Fe. Every place that writes that sequence has to move together: the dialog's line builder, its CSV header, its two Excel headers, the ExportSoilTests row and header, the shared constant, and the sample-header comment. The column count stays at 23, so the `fields.Length == 23` check for a spreadsheet query row still holds.

Hand-entered samples have an empty LabID, so their exported row starts with an empty cell. Two things break on the way back in. The line reader calls `Trim()`, which strips tabs as well as spaces. A leading tab is that empty cell, so trimming it shifts every value one column left. I will trim only spaces. The CSV splitter also splits only on commas, but tab-delimited text reaches it from the Excel path. I will make it split on tabs as well. The quoted-comma handling with the BEL substitution is unchanged. One caveat is that a tab inside a quoted value would now split the cell. Real sample data probably never contains one. On the Excel side, the sheet reader keyed each row on the first cell's string value. That needs to change so any non-empty cell keeps the row, otherwise a blank lab ID drops it. That change belongs to a shared utility, not this file.

The acreage check is simply inverted. `validCell[FieldAcres]` is set true when `Math.Abs(fld.Acres - sample.SizeAcres) > 0.5`, so a match is marked invalid and a mismatch valid. It should be `<= 0.5`. I am keeping the 0.5-acre tolerance and only flipping the comparison.

There is a separate fix going in alongside this one, in the merge code. A crop year whose soil-test ID is `Guid.Empty` should be kept with an empty ID instead of being dropped because its test was not carried over. It is unrelated to this file, but it needs its own test.

The test I want exports a single field with one hand-entered sample through ExportSoilTests to xlsx. The sample has no lab ID and distinctive values for BpH, CEC and Fe. The test then opens the file in Import Soil Test and asserts that each value comes back in its own column and that the row is not dropped. It should specifically pin BpH at index 13, and CEC and Fe at their new positions, since those are the values that moved. A second assertion worth adding is that a sample whose size matches the field's acres within 0.5 is marked valid in the FieldAcres cell.